The warehouse entry form in Presentacion.Almacen no longer builds against the current business layer. The list lookups for locals, current-account/warehouse relations, entry headers and entry lines now take their trailing filter arguments explicitly. The stock-warning check and the void call now hand back their results as out arguments, not ref. The form should compile again and behave exactly as before: the same default warehouse, the same header and line loading for the focused row, and the same confirm-then-void flow. Until it does, the warehouse entry screen cannot be shipped.

The form makes several business-layer calls that were written against older signatures. It loads the point-of-sale local with LN_TLOCAL.getListarTLOCAL using the local id, the company and an empty string, then takes the first current-account relation from LN_trelaciones_cuentacorriente_almacen to pick the default warehouse. When a row is focused, it reads period, type, month and registro from the grid. It loads the header with LN_tralmacen_cab.getListartralmacen_cab, passing those as separate arguments, and loads the lines with LN_tralmacen_det.getListartralmacen_det, passing month and registro joined into one key. On void, it reloads the lines, runs ValidarAdvertenciaStockParaAnulacion, asks for a second confirmation if a warning comes back, and then calls setEliminartralmacen. It deletes the grid row only when that call returns true.

The business-layer methods have probably lost the default values on their trailing filter parameters, so every caller now has to supply them. The two methods that report results back to the caller now declare those parameters as out instead of ref. The sibling forms in Almacen, Costos and Compras are being adjusted the same way. One of them even drops a named argument, igc_nplanilla, and passes every position, which suggests the defaults are gone and not just reordered.

I will keep each call's existing arguments and add null for every new trailing filter: three for the local lookup, four for the relations lookup, nine for the header lookup and two for the line lookup. I could pick "meaningful" values instead, or try to collapse the calls behind a helper in the form. But the aim is no change in behaviour, and null in a filter slot most likely means "do not filter", which is what the missing arguments meant before. That needs a check in the business layer. If any of the old defaults was an empty string or some other sentinel instead of null, passing null could widen or narrow the query. I will match each position against the method signature, not just count slots. The existing "" in the local lookup stays as it is.

For the out change, the call sites switch ref to out. OutMensajedeLaAdvertencia is initialised to "" before the call. That becomes harmless but redundant, because an out parameter is always assigned by the callee. Any earlier value of iCantidadAnular likewise stops mattering. The compiler forces the callee to assign on every path, so no path is left unset. The decline branch still returns before anything is voided, and the row is still removed only on a true result.

One thing I will not touch is the key asymmetry. The header takes month and registro separately, while the line lookup takes them concatenated. The comments describe this, and the sibling form does the same. Changing it here would be a behaviour change outside this task. The same goes for the line list being null-coalesced only in the void path and not in the focus path.

A test should confirm that the default warehouse is still set from the first relation of the local and stays empty when the code is blank. Focusing a row should load the same header fields and the same lines as before. In the void flow, a warning with a decline must leave the data and grid untouched. A true result from setEliminartralmacen should remove the row, and a false result should leave it.